Several test classes each carry their own copy of the steps that make a spin's reels finish: wait until every reel's last symbol is asked to stop, then report the stop on each. The copies differ. The recovery tests' version does not wait for the RNG reply, while the screen, win and jackpot tests do. The screen tests also rebuild the free-game and gamble scenes by hand instead of reusing the recovery tests' builders. I want one shared way to stop the reels and one place that builds each scene, so the tests behave the same and stay in step when the scenes change.

Today RecoveryTests has a private StopReels. It builds a lazy sequence of the five "Reel{x}_5" SymbolViews, runs until every one's Animator has "wantStop" set, and then calls symbolIsStoped on each. ScreenTests, WinTests and JackpotTests each inline the same sequence and loop, but their wait also requires that the RNG is no longer waiting (!rng.waitRNG). So the recovery version is the odd one out. It could see "wantStop" flags left over from before the reply arrives and report stops too early. The jackpot copy fetches an IMathRNG only to check that flag.

The right home for this is the shared runner, GameRun. It already owns RunUntil and Get<T>, and every one of these tests holds a `run`. A public StopReels there can resolve IMathRNG itself, wait for both conditions, send the stops and return whether the wait succeeded. Callers keep the Assert.True(...) style they already use. I take the stricter condition with the waitRNG check, because the comment on the shared method should say what the real game does: the reply is in, each reel is told to stop, and then the stop animation's end event reports it. I also considered keeping a helper in RecoveryTests and making it internal, like the scene builders. That would tie every other test class to RecoveryTests for a runner-level action, so GameRun is the better fit.

I'll materialise the symbols with ToArray at the start of the call. The old lazy IEnumerable ran GameObject.Find again on every poll. Looking them up once per call is enough, since the scene doesn't change while the reels are stopping. It still has to be per call, not per test, because the recovery tests tear down and rebuild the scene through Cut between spins. In the win-test loop, the symbols used to be captured once before the loop and polled across many spins. Looking them up freshly each call is harmless there.

For the scenes, BuildGambleScene and BuildFreeScene become internal so ScreenTests can call them in place of its hand-written builds. Two things in ScreenTests need a look. The free-scene test used to build five bare ReelViews and a FreeCompleteBoard and then call Engine.Run(2). BuildFreeScene starts from WinTests.BuildBaseScene and adds more, including the PlayerBet. I need to check that it leaves the reels in the state the test expects before the Space press, and whether the explicit Run it had still matters. In the gamble test, the Poker object and Engine.Run(2) stay after the builder call, so that part is unchanged.

Once the helper moves, the now-unused IMathRNG local in JackpotTests goes. So do the lastSymbols locals in WinTests and ScreenTests, and the private method in RecoveryTests. In ScreenTests the `rng` local stays, because it is still used for alreadyPlayFreeTimes and sumWinAmount. Any using directives left unused can be tidied later.

No new test is needed. The existing ones pin the behaviour down. The free-scene test must still see ON_ALL_REEL_IS_STOPED after StopReels, with no Engine.Errors. The recovery tests must still get matching cash and stops after each Cut, now with the stricter wait. If a recovery test starts failing, that points to the old early-stop path having been covering up a timing dependency.